The parameter meaning "student ID" in `GetTopicID` is misspelled as `SutdentID` in both the data-access and business-logic layers, in the signature and in the XML doc tags. Rename it to `StudentID` so the code, documentation and IntelliSense read correctly and match the stored procedure's `@StudentID` parameter.

Today the data-access `GetTopicID` takes `SutdentID` and assigns it to the `@StudentID` SqlParameter. The BLL wrapper has the same misspelling and passes the value straight through to `dal.GetTopicID`. Behaviour is correct. Only the name is wrong, and it leaks into the `<param>` doc tags, so the documentation tooling shows the typo too. I'll rename the parameter, the doc tag and the one use in each method, in both layers together so the two stay consistent.

Positional callers are unaffected, and the method signature's types and order don't change. Any caller that uses the named-argument form `SutdentID:` would break at compile time, though. C# named arguments are probably uncommon here, but I should search the solution for that spelling before finishing. No behaviour changes, so the main check is that the solution still builds. If there is an existing test, it should still pass the value through to `@StudentID`.